The "E Axial Soil" load currently gets a lever arm X that is measured relative to the middle of the FEM length. It is inconsistent with how the other loads are positioned and gives wrong moment results. Its X position should match the axial soil point already computed at index 9.

Right now LenXC[19] for E Axial Soil depends on how LenXC[9] compares with femLength / 2. If LenXC[9] is larger, the code stores femLength / 2 minus LenXC[9]. Otherwise it stores LenXC[9] minus femLength / 2. Both branches give the negative of the absolute distance from mid-length, so the value is a signed offset from the centre, not a coordinate. The Y counterpart, LenYC[19], simply copies LenYC[10], and the neighbouring entries are stored as coordinates. So the X value is probably the odd one out and corrupts the moment arm for this load. There is also a stray double semicolon.

I could try to fix the sign inside the ternary, but no centre-based offset belongs here. Assigning LenXC[9] directly keeps 19 in the same frame as the other lever arms. It also removes the femLength dependence for this entry, though femLength is likely still used elsewhere. A test should check that LenXC[19] equals LenXC[9] when LenXC[9] is on either side of femLength / 2, including when they are equal.